When switching pages in the editor home UI, callers pass a completion callback, but on most transitions it never fires: moving back to an earlier page, moving forward, and re-showing the current page all drop it. Code waiting on the switch to finish therefore never runs. The callback should fire exactly once, after the transition finishes, whichever direction it goes. Separately, the room-selection dropdown should display the preselected room when it opens, not a stale caption.

In the page-showing method, each branch that changes page calls ActiveObjPage for the new page and then, in its completion, either hides the old page via HidePage(currentPage, null) or deactivates it with ActiveObjPage(currentPage, false). The caller's onComplete is never passed anywhere. The same-page branch calls ActiveObjPage(page, true) with no callback at all. A second method has the same backwards path, and a comment there admits onComplete is never invoked. The fix is to thread onComplete through. Where HidePage is used, I pass onComplete in place of null so it runs after the fade-out. Where the old page is just deactivated, I wrap both steps in a lambda that deactivates and then invokes onComplete?.Invoke(). For the same-page case, ActiveObjPage takes onComplete directly. I keep the existing closure capture of currentPage as it is; the comment notes that it is read when the callback runs. I still need to check that HidePage and ActiveObjPage call their callbacks on every path, including early returns, or the fix only partly works. The forward branch for the other method needs the same look.

Separately, _selectRoomLabel.value is assigned before the listener is added, which likely leaves the caption stale. Calling RefreshShownValue fixes that without firing the listener. Tests should check that onComplete fires exactly once per direction and that a null callback is harmless.